The HR SysData code still targets the old built-in Entity Framework namespaces and leans on the EFExtensions helper library. It needs to build and run against Entity Framework 6, where the data context now sits over a SQLite database. Without that, the project no longer compiles against the current data layer.

SystData imports System.Data.Objects and EFExtensions. In EF6 the ObjectContext types now live under System.Data.Entity.Core.Objects, so I switch that using. The data context ZentaRaEntities is now an ObjectContext on EF6, so this file has to line up with it. EFExtensions targets the old framework, so I drop its using. If any call in SystData still relies on an extension method from it, that call needs a replacement in the same namespace. I still have to check for such calls.

I also mark SystData as partial. That lets helpers that once came from the extension library, or helpers moved out of this file, live in a separate file of the same class. SystUtility already takes this approach for its table-metadata helpers. Sibling files need the same namespace swap, and some of them need an extension-library removal too. A test should pin down that adding a record through SystData still works inside its read-committed transaction against the SQLite-backed context.